When parallel mode is on but the parallel thread count in the config is missing, non-numeric, zero or negative, file processing breaks when the semaphore is set up. A bad setting like that should fall back to processing files one at a time instead of failing.

Right now the method converts varclsConfig.ParallelThreads with clsFunction.funcConvStrToInt and only forces the count to 1 when IsParallel() is false. When parallel mode is on, whatever the conversion returns goes straight into new SemaphoreSlim(varIntParallelThreads). Zero is probably what a failed conversion returns, so an empty or garbled setting lands there too. A zero count gives a semaphore that never lets anything in, and a negative count makes the constructor throw. The existing comment even admits a non-positive count breaks the semaphore, yet nothing guards against it.

I'll add varIntParallelThreads <= 0 to the existing condition so that both cases share the single-threaded fallback, and reword the comment to match. I prefer this to throwing a config error: the program already treats "parallel off" as one-at-a-time, and a bad count deserves the same tolerant handling.

Tests should cover values of "0", "-3", "" and "abc" with parallel mode on. Each should process the files serially without hanging or throwing. A valid positive count should still be used as given.